The method that collects controller files for deletion copies `filesToDelete` into a second local variable, `filesListToDelete`, and then works only on that. The copy adds nothing and makes the code harder to follow. Please simplify it so one list is used throughout, with no change in behaviour.

After recursing through each file object, the method assigns `filesToDelete` to `filesListToDelete` and then does everything through that second name. That includes the count check, the query that finds drive roots such as "S:", "S:/" and "A:", the loop that removes those roots, and both return points. Since `List<FileObject>` is a reference type, the assignment makes no copy. Both names point to the same list, so the second variable is only an alias that suggests a separation that doesn't exist. I'll use `filesToDelete` directly everywhere and drop the alias. That is simpler than adding a real copy, which nothing here needs.

Behaviour stays the same. The roots query is still built on the same list, and the removals still happen on that list. The catch block still returns the list in whatever state it reached. An empty result still skips the try block and is returned as is. A test should check that root entries are still removed while their contents stay, and that an empty input gives an empty list.